The "Change Server" label and the About links on the built page each get a hand cursor component, but nothing gives it an image to show. Hovering them should switch to a hand-shaped cursor. Until real art exists, both should share one placeholder cursor image so the behaviour is in place and can be swapped later.

Right now the page builder adds a HandCursor to the "Change Server" text object and another to the "About" text. The About one also gets its TextMeshWithLinks set to the object's own TextMeshPro. Neither is given a cursor texture, so the hover behaviour has no image. I'm probably also giving HandCursor a public cursorTexture field, and that needs checking across the rest of the project. There's no hand art in the project yet, so I'll create one blank Texture2D named "hand" and assign it to both components instead of loading it from Resources.

Making one texture and reusing it keeps the two cursors consistent and means one place to change when art arrives. For About, I'll hold the AddComponent result in a local so I can set both TextMeshWithLinks and cursorTexture on it. A test should check that both HandCursor instances end up with the same non-null texture. HandCursor also needs to cope with a blank texture when it is set as the cursor.